Comments across the codebase still cite internal planning labels such as "Gap-012 Task 3", "Phase 1" and "ADR-0006 §2.4.3". Readers who lack those planning notes find them meaningless, and the labels go stale. The comments should describe only what the code does.

In DirectRunOrchestrator two comments carry a tracker prefix. One sits above the contract-ready wiring, where a wired StartupContractReader's `ready` verdict becomes the gating signal for the health wait. The other sits above the infra preflight that runs for the main service before AppContainerRuntime. The "Gap-012 close-out" and "Gap-012 Task 3" prefixes add nothing for someone reading the code. I'll drop just those prefixes and keep the explanatory sentences, recapitalising where the sentence now starts fresh.

The same cleanup applies to the other files carrying "Phase 1", "Phase 5c", "Phase F", "P3" and ADR section references. In some of those, the sentence needs a small rewording rather than blind deletion, so that it still reads naturally, for example "This phase does not…" becoming "It does not…". Only comments change, so behaviour is identical and nothing needs new tests. A build and the existing suite are enough, plus a grep for any remaining "Gap-" or "Phase" labels.